Two promises the launcher makes are not kept. When it reports that an install is too old to patch ("너무 오래되어…"), it should also open the server's download page, but no browser ever appears. Separately, a copy started under its old file name (for example "광산 채팅방.exe") moves the game into Game/, renames itself and applies a patch. When that patch brings a new launcher, the new launcher is lost: the next start of TALLENO.exe still runs the old binary. Both paths should do what they say, so that players on old installs can actually reach a current launcher.

OpenDownloadPage calls Process.Start with the bare URL (Server + "/download") inside a try with an empty catch. On modern .NET that overload does not go through the shell by default, so it tries to run the URL as an executable. That fails, and the catch swallows the failure. The too-old message points the user to a page that never opens, and nothing reports the error. The fix is a ProcessStartInfo with UseShellExecute = true. The runtime then hands the URL to the platform's opener: the default browser on Windows, and probably xdg-open where the tests run. I keep the empty catch, because a missing browser should not turn a clear message into a crash.

The patch-apply loop has a subtler problem. A root-level file whose name passes IsLauncherName goes to self + ".new", so it can be swapped in on restart. That works when self is TALLENO.exe. When the user started the old-named executable, though, self is the old name, so the new launcher lands as "광산 채팅방.exe.new". Meanwhile the launcher has renamed itself, and the next start is TALLENO.exe, which looks for its own ".new" (SwapSelfIfPending) and finds nothing. The fresh binary sits orphaned. The staging file has to be named after the canonical launcher name in self's directory: Path.Combine(Path.GetDirectoryName(self), LauncherName) + ".new". I need to confirm that LauncherName is that canonical name and that the rename really leaves the executable at that path. The branch just below, which compares target with self for other files, stays as it is.

I prefer fixing the staging name over teaching SwapSelfIfPending to look for every old-name ".new". The second approach spreads knowledge of legacy names into the restart path and leaves stray files behind. Staging under the one name the launcher will run as next keeps the swap logic unchanged.

In the test class, the launcher path has to vary, so the hard-coded "TALLENO.exe" in Run becomes a _launcher field that defaults to that name. To observe the download page opening without a real browser, Run prepends _dir/bin to PATH. The too-old test then writes a small executable xdg-open script there that records its first argument to opened.txt. The opener may return after the launcher has already exited, so the test polls for the file a bounded number of times before it asserts that the URL is the server address plus "/download".

A new test pins down the rename case. It fakes a game at the root with version 1.1 and serves a 1.2 zip whose TALLENO.exe is the current binary plus one extra byte, so it is distinguishable. It renames the executable to "광산 채팅방.exe" and runs it, expecting exit code 0 and Game/version.txt at 1.2. It then runs TALLENO.exe with -no-update and asserts that the file on disk now equals the fresh bytes. This shows the staged launcher was picked up by the restart swap.